On the Minnesota casualty and theft screen, a description typed with an apostrophe or a comma (for example "STORM, O'BRIEN LAKE") does not save and come back as typed. Both the casualty form and its summary list need to show the text exactly as it was entered, as other descriptions on these screens already do.

The save handler builds the update for mn_m1cat by pasting txtMnCasualtyTheftDesc.JALVOTIXText directly between single quotes. An apostrophe in the text probably breaks that XMLQuery statement, and a comma may be a problem for the store as well. The load path reads mn_casualty_theft_desc back with a plain Trim. The property type on the same screen already comes back intact, so I am reusing the same route: BraneNo.AddOrRemoveSplChar with "TOXML" when writing and "TOORIGINAL" when reading. I am not escaping quotes by hand here, because the value has to round-trip through the same encoding that every other reader of the column expects.

Once stored values are encoded, every place that displays the column must decode them. That includes the summary list, which fills lvwMNM1CATSummary from mn_casualty_theft_desc and needs the same "TOORIGINAL" call. Rows saved before this change have no encoding, so decoding them is probably harmless, but that still needs a look. The existing test should enter "STORM, O'BRIEN LAKE", add and save a property, and then assert that the casualty textbox shows exactly the same text.